After an element is added to an entity, the editor tags the new selection with a selection type that doesn't match what it points at, and undo does the same. Selections should use types that say what is selected, so selection handling stays consistent.

In this operation, Do builds ItemAdded as a Selection of type Entity. That selection points at TopIndex and at a middle index into the entity's AttachedElements, so what it really names is an attached element. Undo then falls back to a selection of type Object for the owning top-level item. The sibling add operations are inconsistent too, though not all in the same way. They use Entity, PartProperties or Circle for the new child, and Object, Item or Chunk for the undo fallback. Anything that switches on Selection.Types probably sees different kinds for the same thing.

I plan to use EntityElement for every selection that points at an attached element and MapElement for the fallback to the top-level item. The indices stay the same. I'm not adding a case for each shape type, because the middle index already says which element it is. The same swap has to go into each sibling operation. Whatever still refers to the old enum members needs a look. A test should check that Do selects EntityElement at the appended index and that Undo selects MapElement at TopIndex.